When items are added or changed while the thumbnail view is open, the thumbnail display does not pick up the change. The view only refreshes once the user leaves and comes back. Changes should appear immediately whenever the thumbnail view is the current view.

Both update paths here read GD[LrdGlobalConst.CurrentView], cast it to LrdViewMode and compare it against LrdViewMode.Panel. In the first path, after the "reflect to current" step, a match awaits UpdateThumbnail.InsertItem(winfo.Item2). In the second, main.bBypassSetPreviewImage is set to true first, and a match then goes into a branch that checks whether cinfo.Item2.Count is below 300. The rest of the client is moving to LrdViewMode.modeThumbnail as the value for the thumbnail view. The initial CurrentView assignment and the UpdateViewMode calls on reselect and on selecting a different item now use it. Once the stored value is modeThumbnail, these Panel comparisons probably never match, so thumbnail updates are skipped.

I could keep writing Panel at those call sites instead. But the other files already standardise on modeThumbnail, so I'll change these two comparisons to match that. The bypass flag is still set before the check, and the 300-item split stays the same. Any remaining comparisons against Panel, List or Image elsewhere still need a look. A test should set CurrentView to modeThumbnail and then confirm two things: InsertItem runs on insert, and the second path enters its branch for both small and large counts.